When a record is approved or rejected at the end of an approval flow, the BeforeUpdate and AfterUpdate events for EndApprovePass and EndApproveNoPass publish an "entity" parameter that is always null. Subscribers cannot tell which record the event concerns. They need the record's id so they can react to the approval outcome.

The wrapper methods around EndApprovePass(id) and EndApproveNoPass(id) each build a parameter dictionary twice. One goes to the BeginAction publish under "BeforeUpdate" and one to the EndAction publish under "AfterUpdate". Each dictionary has a single "entity" key, and it is set to null. The id these wrappers receive is never forwarded to the events. A handler on EventEngine for these actions therefore gets no usable payload, even though the operation clearly targets one record.

The fix is to put id into "entity" in all four dictionaries and leave the event names, action names and EventType values as they are. Loading the full entity before publishing would be another option, but it adds a fetch the wrappers don't do now. It could also fail when the record is missing. Passing the id keeps the events cheap. Handlers that expect an entity object under "entity" may need a look, because they will now get an id instead of null. A test should subscribe to both actions and assert that both Begin and End events carry the same id that was passed in.